Some terse local names in the UI code are hard to read. In Home, the "left" query value sits in a variable called `lv`, and in Settings the working copy of LLM settings is called `_s`. Both should get descriptive names so the code reads clearly, with no change in behavior.

In Home, the page reads the "left" value from the query string of `Nav.Uri` and stores it in `lv`. When the user is the host and the value is non-empty, it passes it to `Store.StopLending`. The name `lv` says nothing about what it holds. It is the game the host was lending their AI to, so I'll rename it `leftHost` to tie it to the "left" parameter and the host-only check. Settings has the same kind of problem: `_s` is the working `LlmSettings` copy, so it becomes `_llm`. That sits better next to `_rt` and `Store.Llm`.

This is a pure rename. The condition, the empty-string guard and the `StopLending` call stay exactly as they are. The Settings rename has to reach every use: the `ListModelsAsync` call, the `PicturesChosen` marking before both saves, and the form bindings. Other files may also reference `_s`, so I'll rebuild to catch any I miss. No new test is needed. The existing checks that a bare visit to "/" never stops sharing should still pass.